Several test classes repeat the same little helper that runs a query against the test database and turns each result row into a "|"-joined string. It is copied verbatim into at least two classes, and a few other tests spell the same chain out inline. That duplication makes the assertions noisy and means any tweak to the row format has to be made in several places. I want one shared way, reachable from the database fixture every test already holds, to get a query's rows as joined strings. Every test should use it, with no change to the values being checked.

Right now the EJournal tests declare a private Rows function that calls F.Db.List(sql, F.Cnn), walks the rows with AsEnumerable, joins each ItemArray with "|", and returns a string array. The bill extras tests carry an identical copy. The member staff, receipt number and product tests build the same expression inline inside their Assert.Equal calls. It is the same logic every time, just pasted around.

Every one of these classes already gets the DbFixture through its constructor and keeps it in F. The fixture owns Db and Cnn, so it is the natural home for the helper. I'll add a public Rows(sql) to DbFixture next to the existing helpers like Clear, Insert and Scalar, with a short doc comment. The body will be the same as the current private copies, so the output format stays exactly as it is. I'm choosing this over a shared base class or a module-level function because the fixture is already injected everywhere and already holds the connection. Nothing about how tests get set up has to change.

In the EJournal file the work is mechanical. I delete the private Rows and change each call to F.Rows. That covers the receipt detail, font type, print time, transaction detail and full tax detail tests. Each assertion compares against the same literal arrays or checks Length or Empty, and those still work on the string array the fixture method returns. The bill extras tests get the same treatment. The inline versions in the member staff and product tests become F.Rows(sql). The receipt number test keeps its trailing OrderBy(Function(s) s) and applies it to the fixture result.

One detail to check is types. The inline versions passed an IEnumerable(Of String) to Assert.Equal against a string array literal, and now they pass a String(). xUnit's Equal should still compare them element by element, so probably no overload ambiguity appears. The receipt number case still passes an ordered IEnumerable, as it does now. The formatting of DBNull, decimals and dates is unchanged because the joining code is unchanged. The empty field in "1|3|" for a null VoidTime, the "2.0000" decimals, and the DATE_FORMAT strings should therefore all still match.

While I'm in CreateIDTests I also want the cash-out and expense ID test to seed an ExpenseOrderTransaction row with TransactionID -4 for computer 2. The test already expects GetNewShopExpenseTransactionID to return 1. A negative existing ID should not push the next expense ID below 1 or make it continue from the negative value. This tightens what that assertion pins down, and it adds no new expected value.

No behaviour under test changes, so the tests themselves are the check. Every converted assertion has to keep passing with the same expected values. If one fails, the move has changed something, most likely the element type or the ordering. After the edit, no private Rows copy and no inline List...Select join should be left in the test project. There may be further copies in test files I haven't opened yet, so a project-wide search is still needed.